The post-install custom action runs netsh several times and reads its output in a loop that keeps checking whether the process has ended. Once the output stream closes, that loop can spin at full CPU until netsh exits. The Process objects are also never released, so handles pile up during the install. Each netsh call should collect the full output, wait quietly for netsh to finish, and then free the process.

In each of the four places that run netsh, the code loops while NetShProcess.HasExited is false and appends StandardOutput.ReadToEnd() on every pass. It then does one more ReadToEnd after the loop. ReadToEnd returns only when netsh closes its output, but the process may still be running at that moment. If so, the loop tests HasExited again, calls ReadToEnd on a stream already at its end, gets an empty string right away, and repeats. The result is a busy-wait until the OS marks the process as exited. None of these Process instances is ever disposed.

The smallest fix that keeps the current shape is to call WaitForExit() right after the ReadToEnd inside the loop. The loop then runs at most once, because HasExited is true after the wait. The read after the loop still covers the case where netsh exited before the first HasExited check, and in the other case that read harmlessly returns empty. Reading before waiting matters: waiting first could deadlock if netsh fills the pipe buffer. After the final read I call Dispose(). A using block would also clean up when an exception is thrown, but it would restructure four call sites, so I keep the edit minimal. I still need to check that no later code touches NetShProcess, for example its ExitCode, after the point where I dispose it. I also update the explanatory comment in the first site so it matches the new behaviour.

A test should confirm that the full netsh output still reaches result, that the read loop does not spin after the output closes, and that the process handle is released when the call returns.